The vehicle selection script names its camera field with a misspelling. That makes the field awkward to search for and at odds with the "vehicle_cam" object it looks up. Choosing a kart also still pushes the chosen chassis into DirectionTest2, which looks like a leftover test script that the selection should not depend on. I want the field spelled properly and the selection to stop touching DirectionTest2. The carousel scrolling, the reset to the first kart when leaving the shop, and the hand-off of the chassis to the real kart scripts must all behave exactly as before.

Today the script keeps two cameras. One is `cam`, taken from "reportcam". The other is the misspelled `vechilce_cam`, taken from the "vehicle_cam" object. That second camera does all the carousel work. In state 1 it lerps position and slerps rotation from `current_g` toward `prev_g`, and in state 2 toward `next_g`. Both advance `lerp_float` by `Time.deltaTime*scroll_speed` while it is below 1.0. Leaving the shop sets `index` and `state` to 0 and snaps the camera to `checkpoints[0]`. When a kart is picked, the chosen object `g` becomes `chassis` on `Specialpointscript`, `wheelrotation` and `wheelrotationnoturn`, and also `kart` on `DirectionTest2`.

The misspelling is only cosmetic, but it appears at every camera touch point. It also disagrees with the object name string it is loaded from, which makes grepping for the vehicle camera unreliable. The `DirectionTest2` assignment is the real coupling problem. The name suggests a test or experiment script. The selection code should only feed the chassis to the scripts that actually drive the kart, so I will drop that one assignment and leave the other three untouched.

I am renaming only the field, not the class. `VehicleSelcetionGame` is misspelled too, but renaming a MonoBehaviour class means renaming its file and probably re-linking the component wherever it sits in scenes or prefabs. That is a much riskier change than this one needs. The field carries no access modifier, so it is private, and the rename should stay inside this class. The `GameObject.Find("vehicle_cam")` string is already spelled correctly, so no scene objects need renaming. I still need to search the project for any other reference to the old field name, for example via reflection or SendMessage, though that seems unlikely.

For `DirectionTest2`, I should check whether anything still reads its `kart` field at runtime. If it does, that code would now see whatever value it had before instead of the selected kart, so it needs a look. The script itself and its `kart` field stay in place; I am only cutting this write.

A check afterwards should confirm several things. Scrolling left and right still moves and rotates the vehicle camera over roughly the same duration. Once `lerp_float` reaches 1.0 the state returns to 0 so clicks are accepted again. Exiting the shop puts the camera back on `checkpoints[0]`. Selecting a kart still sets `chassis` on the three remaining scripts.